The contact entity control still lives in the old PTM namespaces, while the surrounding entity, DB-utility, entity-form and report-form assemblies are moving to ALVORIA names. The control also still refers to the Outlook manager under its PTM name. As the rename spreads across the solution, this file stops compiling and becomes inconsistent with its neighbours. It should be brought in line with the ALVORIA naming. Its behaviour must stay exactly as it is, including how the import and export buttons act when Outlook is missing.

UCEntityContact currently derives from AlteRix.PTMEntity.UCEntityBase and sits in ZalmeRel.PTMEntityControls. It imports PTMEntity, PTMUtilsDB, PTMEntityForms and PTMReports.ReportForms. In two places it reads PTMOutlookManager.OutlookInstalled. The first decides whether simpleButton2, the import button, is enabled. The second decides whether the export-target dialog is shown or the button goes straight to the report. Sibling controls such as UCEntityTenantDocuments, UCEntityTenantTenancyHistory and UCEarlyWarningViewRents are being moved to ZalmeRel.ALVORIAEntityControls and to the ALVORIA entity, DB and form namespaces, so this control has to move with them.

I keep to a pure rename. I switch the namespace, the base class qualifier and the four using directives that belong to the renamed assemblies. I point both Outlook checks at ALVORIAOutlookManager. I leave PTMUtilsCommon, PTMUtilsGUI, PTMUtilsOutlook and PTMReports.ReportClasses alone, because the sibling files keep their PTM-named counterparts where they appear. Class names inside the DB namespace, such as PTMDBAccess, keep their names in the siblings.

ALVORIAOutlookManager must actually exist. I still need to check which namespace provides it, since the using for PTMUtilsOutlook stays in place. Anything that references ZalmeRel.PTMEntityControls.UCEntityContact by full name, such as designers, factories or reflection strings, also needs a look. For checking, the build is the main test. A quick manual check should confirm that the import button is disabled without Outlook and that export skips the target dialog in that case.